The application cannot resolve the pieces of the new connection flow (item 275): the invoker, the connection and connection-lost contexts, and the monitor that watches for a lost connection. Resolving anything that depends on them fails at runtime. They need to be available from the container, with exactly one shared monitor for the whole application.

The bootstrap code registers services with the Unity container. SystemStateService and UndoRedoService are registered with ContainerControlledLifetimeManager, so each is a singleton. Nothing registers IConnectionInvoker, IConnectionContext, IConnectionLostContext or IConnectionMonitor yet. Any consumer that takes these as constructor dependencies therefore probably fails to resolve. I add the registrations next to the other Fuse2 services and before the point where the logger and event aggregator are resolved, so they are in place before anything downstream resolves.

Lifetimes matter here. The monitor watches a single connection and must be shared, so it gets ContainerControlledLifetimeManager. The invoker and the two state-machine contexts stay transient. A context represents one flow, and sharing one would leak state between attempts. The constructors of the concrete types and their dependencies still need checking to confirm everything they require is registered.

A test should cover three things. IConnectionMonitor resolves to the same instance twice. IConnectionContext and IConnectionLostContext resolve to different instances on each call. Each interface maps to its Fuse2.Connection implementation.